The wiki code still calls native Windows CE libraries directly. It P/Invokes SendMessage from coredll to insert text at the editor cursor. That ties the shared services to the device, so the program cannot run, or be tested, on a desktop runtime. Page navigation also breaks on hosts whose browser control keeps "?id=…" in the URL's query part and not in its path, because the page to render is then never found. Text insertion and link navigation should behave the same on the device and on the desktop, so the real main window can be exercised by automated tests.

Right now every insertion into the edit box goes through SendMessage with EM_REPLACESEL on the edit view's Handle. That covers backlinks, the index, the current-pages list and the generic insert-text path used in edit mode. The P/Invoke points at "coredll", which only exists on Windows CE. The sibling form code uses "user32", which only exists on desktop Windows. Neither works on a cross-platform runtime. The managed TextBox already has SelectedText, and assigning to it replaces the current selection, or inserts at the caret when nothing is selected. That is what EM_REPLACESEL was used for here. So I can drop the DllImport, the constant and the InteropServices using, and assign SelectedText directly. The Modified = true calls that follow each insert, and the Focus() call after the generic insert, stay as they are.

The navigation handler takes e.Url.AbsolutePath and searches it for the "%3Fid=" marker. On the device the escaped "?" ends up inside the path. Elsewhere the browser may parse the URL properly, so "?id=Page" sits in Url.Query and the path has no marker, which makes every link fall back to the homepage. I'll append Url.Query with "?" rewritten to "%3F". Then the existing IndexOf logic finds the marker in both cases and the parsing below it stays unchanged. If the query is empty, nothing is appended and the behaviour is as before. If the path already holds the escaped form, the query is probably empty, so the marker is not duplicated.

The same edits are needed in the other shared form code, which has its own user32 SendMessage copy and the same AbsolutePath lookup. The canvas's GetDC/BitBlt calls should become CreateGraphics. Tests should drive the real WikiForm on a temporary wiki folder. They should check that a link with an id query renders the named page rather than the homepage, and that inserting backlinks or the index puts the text at the caret and marks the editor modified.